Generating the overflow wire table fails in two cases. If the first overflow key contains a digit but a later key, such as "A1", is not a plain number, the integer sort throws. If the rows fill the drawing's height in the last column pair, closing that pair and starting a new one can index past the available vertical segments. Either case stops generation. Mixed keys should sort as text, and the last pair should keep filling without error.

Right now the sort mode depends only on `firstKey`. A regex checks whether it contains any digit, and if it does, every key goes through `Convert.ToInt32`. That throws as soon as a key like "A1" shows up, and it also fires when the first key itself is something like "A1". The better rule is to sort numerically only when every key parses as an integer, so I'll use `int.TryParse` across all of `overFlowWireMap.Keys` and otherwise fall back to the text sort. `firstKey` may then have no other use, which needs checking. Keys with surrounding whitespace or a sign would still parse, and that seems fine.

In the row loop, once `totHeigth >= bi.BorderLoc.Height`, the code draws a bottom line between `verticalSegs[idx - 1]` and `verticalSegs[idx + 1]`, and the rest of the block probably moves `idx` on to the next pair. When there is no next pair, that lookup runs past the end. I'll add `verticalSegs.IsValidIndex(idx + 3)` to the condition, so the last pair just keeps filling even past the height instead of crashing. Tests should cover all-numeric keys sorting numerically, mixed keys sorting as text without throwing, and overflow in the final pair.